Several helpers in the designer's GUI utility code, and in the exchange-protocol resource loader, assign a computed value to a local variable only to return it on the very next line. The MD5 hex-string helper, the ASCII conversion, the tag attribute extraction, the XML node builder, the permutation wrapper and the embedded-resource lookups all do this. Static analysis flags these as redundant locals, and they add noise when reading the code. The wanted outcome is tidier code that behaves exactly the same and no longer raises these warnings.

Right now each of these methods computes something: a hex string from `BitConverter.ToString(hashBytes).Replace("-", "")`, a new string from `asciiChars`, a `Substring` of `tagSource`, `newnode.ChildNodes[0]`, the result of `permutateArray(arr, 0)`, or a stream from `assembly.GetManifestResourceStream`. Each value is stored in a local such as `retsvalue`, `asciiString`, `eqval`, `result` or `stream`, and then returned at once. Nothing reads the local in between, so it carries no meaning. It only shows up as an "immediate return" style finding.

The fix is to return the expression directly in each place. I prefer this to adding suppressions or renaming the locals to something more descriptive. The names `retsvalue` and `result` say nothing the method name doesn't already say, and keeping them means keeping the warning. Evaluation order and side effects do not change. Each expression is evaluated exactly once, and the `if (epos > 0)` guard and the `return null` fallback in the resource lookup remain as they are. Return types match, so callers need nothing new. I handle the resource loader in the other file at the same time because it has the same pattern twice, and fixing only one file would leave the warnings half cleared.

Since this is purely a refactor, the tests should confirm that nothing changed. The MD5 helper should still give uppercase hex with no dashes for a known input. The tag-value extraction should still return the quoted value. The XML helper should still return the first child node. A resource lookup should still return a stream by exact name, return one by a suffix match ignoring case, and return null when nothing matches.